Returning to the game later the same day pays out too much offline income when the saved second is past the current second. For example, 112 seconds away gives 12 incomes instead of 11. Offline income should match the real elapsed time.

In GenerateCoinsOverTime the offline cycle count takes the hour, minute and second differences, each already in seconds, and divides each one by the city's income interval on its own before adding the results. Integer division truncates toward zero, so a negative secondsdiff (saved second later than now) rounds up to zero instead of taking a cycle away. The count then comes from the minute part alone. With 112 seconds elapsed, minutediff is 120 and secondsdiff is -8, so the result is one cycle too many, probably with a 10-second interval. The fix is to add the three differences first and divide once. That gives the true elapsed seconds divided by the interval, and any mix of positive and negative parts works out right.

I extend the MenuScreenTests scenario. It waits until the current second is at most 50 and then writes PlayerPrefs with a timestamp 112 seconds in the past, so the saved second is always ahead. After reopening and collecting, it checks that the floating text shows +1100, i.e. 11 incomes and not 12.